The workspace reference packaging in the 3DEXPERIENCE exchange add-in misbehaves in several ways. When I untick a reference that sits outside the workspace, it still gets copied into the workspace and repointed. If copying a file fails, I get an error message, but the reference is repointed anyway, to a file that isn't there. "Select/Deselect outside workspace" does nothing on a localized UI. Reload crashes when no workspace is loaded. Unticked rows should be left untouched, failed copies should leave the reference as it was, the select helpers should work in every language, and Reload should be harmless without a workspace.

In the loop that copies outside-workspace references, the code takes the file name from refPath and looks for an existing copy under CurrentWSLocalFolder. If one is there it is reused. Otherwise it copies the file with overwrite on and then repoints the reference. The IsSelected column in DtWSData is never consulted, so the checkbox the user sees has no effect on what gets processed. The IOException handler shows the message and then falls through to the repoint, which leaves the assembly pointing at a missing path. I want to look up the grid row by file name, ignoring case, the same way the loader elsewhere matches rows. If that row's IsSelected is explicitly false, I skip the reference. In the catch block I `continue` so nothing gets repointed. I test for Equals(x["IsSelected"], false) rather than for "not true", because a DBNull or missing value shouldn't count as an untick. One caveat: duplicate file names share a row, so unticking one affects all of them. That follows from the existing matching by name.

The select and deselect handlers compare the Comment cell with the literal "Outside Workspace". updateComments, though, writes MainWindowWpf.ResString.GetResourceString(ResourceStrings.Outside_Workspace), and btnReload_Click already counts rows against that same resource string. Any translation therefore breaks both helpers. I'm switching both comparisons to the resource string rather than adding translated literals, because that keeps a single source of truth. I'm keeping the case-insensitive compare.

btnReload_Click goes straight into updateComments and then into PackageWorkspace.m_dtWSData. When no workspace is set, that throws. An early return on a null PackageWorkspace is the simplest guard. In the other file, getWorkspaceFileStatus also gets a null guard, and its doc comment now lists "no local workspace" as a case that returns an empty string. In the loader, the filePathlist.Add call that threw on duplicate lowercased names becomes an indexer assignment, so the later path wins instead of the load failing.

Tests should check these things. An unticked outside reference is neither copied nor repointed. A copy that throws an IOException leaves the original reference unchanged. Select and deselect toggle the rows under a non-English resource set. Reload with a null PackageWorkspace returns without an exception. I should also confirm that a row with no IsSelected value is still processed as before.